The listado services carry a pile of using directives for namespaces they no longer reference: DTOs, mappers, repositories, reports and factories. This clutters the headers, hides what each file really depends on, and keeps stale cross-module references alive. The goal is to clean these imports up with no behavior change.

This file imports Ralrolio.Core.Application.Dto.Listados, the Mapping namespace, Empresa DTOs and entities, Services.Factories and Ralrolio.Evolution.Reports.Main. None of these appear to be used by anything that remains in the file. The sibling listado service files have the same problem on a larger scale. The cause is probably code that was moved or deleted over time while its imports stayed behind. I'm only dropping imports the compiler doesn't need. I'm not restructuring anything or touching the remaining usings like Scope, Data, Nominas and Enums.Listados, because those look live.

The risky cases are extension methods and types that resolve quietly through a namespace I remove. Mapping extensions or report types are examples. If the build breaks, that proves something resolved through them. An ambiguity that an alias used to settle could also appear. The other listado files get the same treatment. A full solution build is the test, and existing listado tests should pass unchanged.